When a gift arrives in the gift storage while the storage popup (scriptMakePopUpStorage) isn't open or doesn't exist, the handler throws a null reference, because it updates the storage view before checking that the view exists. Gift handlers should record the gift in the data model without crashing, and update the popup only when it is present.

In these network handlers, each new gift goes into ManageScript.MyInformation.m_dicGiftStorage. The code then calls ManageScript.instance.scriptMakePopUpStorage.AddInGiftView with Count - 1 as the position. Only after that does it check scriptMakePopUpStorage for null, and that check guards RefreshStorageCount alone. So the null check is already there but in the wrong place. The AddInGiftView call runs outside it, and it throws whenever the popup is null. The dictionary entry is already added by then, so the exception probably also skips whatever the handler does after it.

The fix is to move AddInGiftView inside the existing null check, next to RefreshStorageCount. I won't add a second check or drop the view call. The gift still goes into m_dicGiftStorage either way, so the popup can probably build its list from the dictionary when it next opens; that still needs a look. The same pattern appears in both gift paths in this file and in the handlers in the other network files, so all of them need the same move. A test should raise each gift event with scriptMakePopUpStorage null. It should check that no exception is thrown and that the gift is in the dictionary. With the popup present, AddInGiftView should still get Count - 1.